The scripts carry redundant casts and leftover noise, such as `(GameObject)` around `Instantiate`, explicit nulls for optional PlayFab arguments, doubled semicolons, and an unused local. They make the code harder to read. The cleanup must leave behaviour exactly as it is.

In BlockExplosion, the mini-star spawn casts the result of `Instantiate(this.miniStar, this.miniStarContainer.transform)` to `GameObject`. The generic overload already returns the prefab's type, so if `miniStar` is declared as a `GameObject` the cast does nothing. Dropping it leaves the same object under the container. The random offset, the anchoredPosition assignment (which still drops z when it becomes a Vector2) and the resize logic stay as they are. I'm not changing `miniStar`'s field type. That is the condition that makes the cast redundant, so I need to confirm it before removing the cast.

The same cleanup goes across the project for consistency. That covers the Block instantiations and, in PLAYFABManager, calls that spell out trailing null optional arguments or wrap method groups in `new Action<...>`. It also covers two redundant float casts in divisions where the other operand is already a float. There are stray `;;` in GameMenuManager and an unused `playFabData` local. Constructing `PlayFabData` may have side effects, so the call stays and only the variable goes. No test should change. Compilation plus existing behaviour, such as stars spawning and score or percentage values, is the check.